When an effect is saved, the title stored in the saved data still comes from the original effect file. If the effect was renamed, duplicated or linked to a song, that new name is lost. The saved effect should carry its current name, so reopening shows the same name.

The save routine builds 模块 by copying up to the first 4096 bytes of 效果文件 as a header, then writes the blocks. The name field at offset 6 is never touched, so it keeps whatever the source file had. Elsewhere, adding, duplicating, renaming or linking a song probably updates only SubItems[1] of the selected row in 非音频列表. The open path reads the title back from offset 6, so the two drift apart. My fix is to overwrite that field at save time with the list text instead of patching each action that changes the name. That way there is one point of truth, taken when the file is written.

I encode the text with Encoding.Default and resize it to 26 bytes. That truncates long names and zero-pads short ones, so nothing from the old title lingers. Multibyte characters can be cut mid-sequence at the limit, which is probably acceptable. A test should rename an effect, save, reopen, and check the name. It should also cover a name longer than 26 bytes and a shorter one replacing a longer old title.